In the test table element, the cells are RichTextBoxes. When running under Mono without a window manager, clicking a cell does not give it keyboard focus if the window itself holds no focus. This happens for example right after a dialog such as the table picker closes. Whatever the user then types is lost, which makes editing tables unreliable in that setup. A click on any cell should always make that cell ready for typing. This should hold no matter how the cell was created: column insert, row insert or initial table build.

The table element creates RichTextBox cells in three places. One is when a column is inserted, one is when a row is inserted, and the third is the loop that builds the whole grid from the table's column widths. Each place sets width, height, back colour and, for header cells, a bold font. None of them does anything about focus, so the control relies on the platform to move focus on click. Under Mono with no window manager, a click does not do that while the window holds no focus, as after the table picker dialog. Keystrokes then go nowhere.

The simplest reliable fix is to handle MouseDown on every cell and call Focus() on the sender explicitly. I prefer this to trying to re-activate the form after the dialog closes. That approach would only cover that one path, and window activation is exactly what is unreliable without a window manager. A per-cell handler also covers any other route by which the window ends up unfocused. The handler must be hooked up at all three creation sites. Otherwise cells added later by row or column insertion would still misbehave. Casting sender to RichTextBox is fine because the handler is only attached to those boxes. Focusing an already focused box is harmless.

A test should create a table, insert a row and a column, and raise MouseDown on a cell from each creation path. It should then check that the cell reports focus. The check is most meaningful on Mono when the form has not been activated.